The oxygen and fuel meters on the HUD draw wrong. They crop from the screen position rather than from the left of their own texture. The oxygen bar's animation also keeps advancing past its last row, so it samples empty texture. Both bars should render correctly as oxygen runs out.

The HUD builds oxygenRect and fuelRect from oxygenPosition and fuelPosition. These are used as source rectangles, and the comment says meters are cropped from the left by their fraction. So the origin belongs at 0,0 in the bar texture, with width set to fraction times bar width. Where the bar sits on screen should come from the position passed to draw. I probably need to check the draw call to confirm it already uses oxygenPosition. Separately, the oxygen object increments currentFrame on every depletion step with no ceiling, so the source row runs past frameCount. I'll clamp it at frameCount - 1 but still subtract 0.01 from the score each step, so suffocation timing doesn't change.

The test should pin down three things. First, oxygenRect.Location is Point.Zero. Second, with currentFrame forced to 19 and a step elapsed, sourceRect.Y stays at 19 * 30 and does not move to the twenty-first row. Third, the existing suffocation loop should still pass.